When a tiled background's texture is larger than the screen, nothing gets drawn, because the tile count comes out as zero. Even for smaller textures, the count is larger than needed. The background should always cover the whole screen, partial tiles at the edges included, whatever the texture size.

Today m_numTilex and m_numTiley are twice the number of whole tiles that fit on the screen, computed from FlxG.width or FlxG.height divided by the texture size. The doubling is meant to cover the partial tiles on either side of the scroll offset, but it scales the margin with the tile count. A texture wider or taller than the screen truncates to zero, and zero doubled is still zero, so the background disappears. For a 320 px screen with 100 px tiles, 6 columns are drawn where 5 are enough.

Coverage only needs one extra tile on each side, so I'll use the whole-tile count plus two. That gives 5 in the example and 2 for an oversized texture, so something is always drawn. I'll update the comment to match. I should probably check how the draw loop uses these counts with the offset, to confirm that two extra tiles are really enough. A test should pin the counts for a texture smaller than the screen and for one larger than the screen, on both axes.